Several places in the ScreenBlur code use bare numeric literals for window styles and limits, such as 33554432 for the composited extended style and the 65535 and 32767 caps. Readers cannot tell what these mean, and they are hard to grep. They should be replaced with named, self-explaining values while behaviour stays exactly the same.

In this file the CreateParams override ORs the decimal 33554432 into ExStyle. That is 0x02000000, the WS_EX_COMPOSITED bit. Other forms write the same bit as a hex literal, some with a trailing comment. I want one named constant used everywhere, so I am putting WS_EX_COMPOSITED in the Win32 class and referring to it here and in the sibling forms. Those forms need a using for IDS, which is probably Win32's namespace, so I should check that this file already has it. The idle check for Preview compares against 65535, and the minutes cap uses 32767. These become ushort.MaxValue and short.MaxValue.

Every replacement has to be the same value. ushort.MaxValue is 65535, so the strict greater-than close condition for Preview does not change. The ternary mixes a short with what is probably an int named minutes, so its type should still come out as an int and ToString should give the same text. A test should check that a preview still closes only above 65535, that minutes above 32767 clamp to 32767, and that the extended style value is unchanged.